The billing payer lookups in the client fail to build, because the calls to RemoteDataAccessServiceWrapper.GetData still pass the old argument names. The data access wrapper has renamed its parameters. These calls need to match the wrapper's current signature so the payer combo data loads again.

Two places in this client call RemoteDataAccessServiceWrapper.GetData through Task.Run to fetch "billing_payers_combo_p". One looks up the payer a billable service has. The other fetches payers using the effective-date parameters defined at the method level. Both use named arguments, storedProcedureName and considerReferenceData, with procParams.ToArray() passed positionally after them. The wrapper's parameters are now called storedProcedure and retrieveSchema, so named arguments with the old names no longer bind. Renaming the arguments is the smallest fix. I keep them named instead of switching to positional because the boolean reads badly without a name.

I still need to check that retrieveSchema really takes over the meaning of considerReferenceData, and that false is still the right value for both calls. The procedure name and params stay exactly as they are. Other callers of GetData across the project probably need the same rename. A test should confirm both payer lookups still return the expected rows from billing_payers_combo_p.